The static accessors for the application's current main window and that window's active panel have unreadable names, which makes every dialog and popup call site hard to follow. They need clear, descriptive names so the code can be read and maintained, with no change in behaviour.

Right now, every place that shows a dialog, popup or file chooser passes `_xx_x___xxx__x_x_x_xx_x_._xx_xx__x__x_x_x___xx_x` as the parent window. Code that needs the active panel's brain goes through `__xx_x_xxxx_xx_x_xxx___x`. In this file, `syncCheck._x_xxxxxxx__xxx__x_xx_` is run against that window. Nothing is broken, but the names hide what they mean, and the same pattern repeats across the toolbar, the preset dialog, the app-com handler, the export dialog and the keyboard handler. I'll rename the window accessor to `Current` and the panel member to `ActivePanel`. I prefer this to adding wrapper properties next to the old names, because wrappers would leave two names for one thing.

Because this is a pure rename, every caller across the project has to move at the same time, and the compiler will flag any I miss. I still need to check for reflection or string-based lookups of the old names. Existing null handling must stay exactly as it is: the `Current == null || Current.ActivePanel == null` guard and the `ActivePanel?.` null-conditional. A test should pin down unchanged behaviour: dialogs are still parented to the current window, and the brain is still read from the active panel.